Model objects that carry unknown JSON fields compare unequal even when they were built from the same JSON. Two such objects should be equal exactly when their fields and extra data match, and give the same hash code, so they work in sets, dictionaries and assertions.

Today `Equals` compares `AdditionalProperties`, an ExpandoObject, either with `==` or with `Equals`. Both are reference comparisons. The hash adds `AdditionalProperties.GetHashCode()`, which is also per instance. So any two separately deserialized objects with extra members are unequal and hash differently, even with identical content. The comments in the code admit this. I won't write a member-by-member comparison over the ExpandoObject, since its values can be nested. Instead I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, which keeps `Equals` and `GetHashCode` consistent.

The same pattern repeats across many model classes, so each one needs the same edit. Where a class keeps its `AdditionalProperties == input.AdditionalProperties ||` short-circuit, I leave it in place. The hash stays guarded by `AdditionalProperties != null`. I still need to check that `AdditionalProperties` is null exactly when `_jsonExtensionData` is, so the guard cannot break the hash contract. Tests should cover three cases: two objects deserialized from the same JSON with extra fields are equal and hash alike; different extra values make them unequal; objects with no extras still compare equal.